The persistence code spells its storage names as bare string literals. The preference keys for haptic feedback and low-poly mode each appear several times in the prefs-loading and saving code, and the save file name is typed out in three separate places across saving and loading. A typo in any one copy would quietly read or write the wrong key or file. I want each of these names defined once, in the project's shared settings, so they stay consistent. Existing players must keep their preferences and saved progress exactly as before.

Right now the prefs loader checks for the "haptic" and "lowpoly" keys with PlayerPrefs.HasKey. If a key is missing, it writes the default, 1 for haptic and 0 for low-poly, and saves. If the key exists, it reads it back as a boolean. SavePrefs writes both keys again. Create and Load build the path as Application.persistentDataPath + "/game.save", once in Create and twice in Load: once for File.Exists and once for File.Open. That makes eight copies of two key names and three copies of the file name. Nothing ties these copies together, so a rename or a typo in one of them breaks persistence without any error.

I'll add constants for the two preference keys and the save file name to Global, the shared settings class the project already uses for values like ballColors and bonusLevel. Every literal here then points at those constants. The same cleanup is happening elsewhere: GameManager, Drone, Blender and Ball stop hard-coding 5 and 6 and use Global values instead. So Global is the natural home. A private const inside Database would also remove the duplication, but it would leave these names in a different place from the project's other shared values.

The most important point is that the constant values must be exactly "haptic", "lowpoly" and "game.save". If any of them differs, existing installs will treat the key as absent and reset it to the default, or File.Exists will fail and the old save will go unread. I'm keeping the "/" separator in the path expression and putting only the bare file name in the constant. That keeps the resulting path identical to today's. The default values, the 1/0 encoding and the SaveBinder restriction in Load all stay as they are. Load still has no fallback when deserialization fails. That is outside this cleanup.

A test should check that preferences written under the old literal keys are read back as the same booleans. It should also check that a missing key still gets its default written: haptic on, low-poly off. Finally, a save file written before this change should still be found and loaded from the same path. A simple assertion that the three Global constants equal the old strings would catch an accidental rename.